Two of the spirit tests are unreliable. LevelUpPaysYuLiAndStopsAtTheLevelCap and BestiaryLevelsTheShownEntryOrEveryEntryWithCtrl start a new game and then count YuLi and bestiary levels. But the idle map battle starts running as soon as the game screen loads, and its kills add YuLi and bestiary exp during the three-second wait. That throws off the expected numbers. These tests need a starting state with no battle drops, so the counts depend only on what the test does. The other spirit tests should keep the normal idle battle.

Right now NewGame clicks through the new-game panels, types the name "Hero", confirms, and waits 3 seconds before returning the index of the first spirit. During that wait the map battle run by BattleManagerCenter is already fighting. The level-up test checks YuLi being paid out, and the bestiary test expects GetTuJian(1).Level to be 0. Both can drift because kills drop YuLi and bestiary exp in the background. HomeTests already stops the idle battle for a similar reason, so the problem is known.

I plan to give NewGame an optional idleBattle flag that defaults to true, so every current caller keeps its behaviour. After SureButton I wait only 0.05 s, which should be just enough for the game screen and the BattleManagerCenter singleton to exist. I then call SetActive(idleBattle) on its gameObject and wait the remaining 3 s. Doing it this early matters, because switching the battle off after the full wait would let drops happen first. The tricky part is whether 0.05 s is always enough for the singleton to be ready. If it is not, Instance might create or return the wrong object, so I need to check that. Toggling the GameObject seems simpler than stopping the battle in each test afterwards.

Only the two tests that count resources pass false. Tests pass a NewGame only if its counts start at zero and the level-up assertions stay exact. In the bestiary test, GetTuJian(1).Level must still be 0 after the button is clicked.